The fruit storage panel and its screenshot scenario work, but the code is hard to trust. The four fruit rows and the "store all" and "take all" checks find their item ids through a constant about build book paging. The fixed test scene uses keyboard key-code constants as coordinates and as a constructor argument. If someone changes page size or key codes, the fruit panel and the test scene silently break. I want the fruit ids tied to the fruit items themselves and the scene numbers written as what they are. The rows, buttons and screenshots must look exactly as they do now.

Today the fruit bakery storage panel loops four rows and computes each item id as BuildBookMaterialsPerPage plus the row index. It uses that id to read the player's inventory and the chest and to look up CraftingDb.ItemNames. The hasBackpack and hasStored checks further down use Enumerable.Range starting at the same constant, so all three depend on a value whose name has nothing to do with fruit. The screenshot setup has the same problem. It builds the Simulation with VK_NUMPAD0 as its second argument and sizes and fills the flat test area with VK_OEM_7 and VK_OEM_5 as the far x and z bounds. Those names describe keyboard keys, not a constructor argument or world coordinates.

The cause is plain coincidence of values. The constants happen to equal the numbers needed, so the code works, but it reads as nonsense. Any change to the build book page size would shift which items the panel shows and stores, with no compile error.

For the fruit ids, a bare literal would be the obvious fix, but the code already has the item enumeration. Casting Item.Appel to int says what the number means. I also update the comment above the rows so it names Item.Appel as the start, since it currently points at the build book constant. This keeps the existing assumption that the four fruit ids are consecutive and start at Appel; Enumerable.Range with a count of 4 depends on that too. Before relying on it, I need to check that Item.Appel really has the same value BuildBookMaterialsPerPage has now. I also need to check that the next three enum members are the other fruits in the order the rows expect. Otherwise the labels or store targets would change.

The screenshot scene has no enum to lean on. The bounds are ordinary world coordinates paired with the 196 start values, so plain literals 222 and 220 fit best and match how 196, 208 and 213 are already written nearby. The same bounds appear in both EnsureArea and the fill loop, and both must change together so the cleared area and the ensured area still agree. The second Simulation argument becomes 96. What that parameter means is unclear from this spot, so I keep its value and only drop the misleading name. The fixed seed 20261028 stays as is, so the screenshots remain reproducible. I should probably look for other uses of these key-code constants as plain numbers elsewhere in the project and treat them the same way.

A test should pin down that the panel's four rows still show the same item names in the same order. "Fruit uit mijn tas opslaan" must still enable only when the backpack holds one of those four items, and the stored check must still see chest contents for the same ids. For the scene, the screenshot run should produce the same images as before: the oven counter at 208, 41, 208 and the table at 213, 41, 209 on the flat grass at y = 40, with the player spawned at the same spot.